In the fleet view, releasing a dragged ship can fail with an exception when the player currently has no ship assigned or it has been destroyed. The drop then does nothing. Drops of sellable ships should still work in that state, and the player's own ship should still never move.

On mouse-up, the drop check compares DragObject.gameObject with the PlayerShip of the PlayerHandler found on "PlayerManager", reached through its .gameObject. PlayerShip can be empty or point at a destroyed object. I expect that to happen when the player has no ship. In that case, going through .gameObject probably throws before the Sellable check runs, and the whole drop branch is lost. Since PlayerShip is probably already a Transform, I can compare DragObject.transform with PlayerShip directly. Unity's equality handles a null or destroyed reference without touching it, so nothing throws. A drag of the player's own ship still compares equal and is still blocked.

I'm not adding a separate null guard. It would only repeat what the direct comparison already covers. The Sellable lookup through GetComponent<SpaceShip>() stays the same. I still need to confirm that PlayerShip really is a Transform. A test should check two things: with PlayerShip null, a sellable ship can still be dropped, and the player's own ship is still refused.